Scanning a Wi-Fi QR code does not reliably join the network it names. When the phone is already on a different Wi-Fi network, the app gives up with a failure instead of connecting to the scanned one; it only tries to connect when reading the current network info fails outright. Separately, codes whose SSID or password contain an escaped semicolon, colon, comma or backslash are cut apart at the wrong place and produce a wrong name or password. Scanning should always end up on the named network, and escaped characters should be read as part of the value.

Right now ConnectToWifi asks CrossWifiManager for the current network info. If that succeeds, it checks whether the SSID equals the requested one. On a match it returns the connected result with the converted IP address. On a mismatch it falls through to the failure result without trying to connect. The connect branch sits in the else of the success check, so it runs only when the info lookup itself fails. Being on the wrong network is the common case when someone scans a code, and that is exactly the case that never connects. I'll fold the SSID match into the outer condition. Then any state other than "already on this SSID", including another network, no network, or a failed lookup, reaches the connect attempt. The inner check becomes redundant but harmless. I'll fix the comments, which currently describe the old behaviour.

The parser strips "WIFI:" and the trailing ";;" and then splits on every ';'. The format lets a backslash escape ;, :, , and \, so a password like "a\;b" currently splits into two pieces. Instead I'll tokenise with a regex that treats a backslash plus any character as one unit and stops at bare semicolons. Then I'll unescape each S, T and P value by dropping the backslash before the escaped character. Keys are still matched by prefix, so unknown keys stay ignored and a repeated key still keeps its last value. A trailing lone backslash before the stripped suffix probably just drops out of the match, which I can accept.

The scanner test should pin down the new connect path. Start on one network, scan a code for another SSID, and assert that an IP address appears and that GetNetworkInfo then reports the new SSID. A parse test with escaped semicolons in the password would also be worth adding.